When the score passes the goal, the saved record should only ever go up. Today an existing higher record can be overwritten by the current lower score. The "gano" object should appear exactly once, and the record should keep rising if the score keeps climbing after the goal.

The existing test only checks the case where no earlier record matters. After the score crosses 10000, it asserts that "gano" exists and that the record equals the current 10001. That passes even if the marcador writes the score into PlayerPrefs unconditionally, which would wipe out a better saved record. Checking the score every frame past the goal also risks spawning "gano" again each step. I probably need to look at the marcador script and make the record write conditional on the score beating the stored value. Instantiating "gano" also needs guarding so it happens only once.

The test should first seed the record at 10002. It then reaches the goal with 10001 and asserts that "gano" appears while the record stays 10002. Next it raises the score to 10003 and runs for 0.1 seconds. That covers several frames past the goal, so it can check together that there is exactly one "gano" and that the record is now 10003.